Every store and upgrade screen writes the player's new balance through APlayer.Encrypt and tells it which currency it is with a bare 1 for coins or 2 for diamonds. Readers have to rely on nearby comments to know what those numbers mean. A slip, such as passing 1 while deducting diamonds, would compile and run but store the value under the wrong currency. I want every caller to name the currency it means, so the intent is obvious at each call site and the mapping is defined in one place. Behaviour must not change.

In the props store, APlayer.Encrypt is called before each deduction with the balance the player will have afterwards, plus an integer type: 1 where Coin is reduced and 2 where Diamond is reduced. There are seven such calls: the gold deduction near the top, three diamond branches (VIP1 at (int)(Price*0.8), VIP2 at (int)(Price*0.5), and full price), and three matching coin branches. The only thing tying 1 to coins and 2 to diamonds is a comment. The same literals appear in the skill store, the equipment store and the strengthening screen, so the mapping is repeated in many places.

I am adding two public constants to APlayer, COIN_ID with value 1 and DIAMOND_ID with value 2, and passing them in place of the literals. Because the values stay the same, whatever Encrypt does with the type is unchanged, and so is anything already stored. I am choosing constants over an enum because Encrypt's signature stays as it is. Any other code that still passes plain integers keeps compiling, and I can convert callers one screen at a time. An enum would be stricter, but it means changing the method signature and every caller at once, which is more than this cleanup needs.

The first argument of each call stays exactly as it is, including the (int) truncation of discounted prices and the VIP1-before-VIP2 order. Encrypt is still called before the in-memory Coin or Diamond field is updated. The work here is to check that each call site gets the right constant: coin deductions take COIN_ID and diamond deductions take DIAMOND_ID. In the files I am converting, every call already matches its field. I also still need to search the rest of the project for other Encrypt calls and for code that reads the type back, such as a decrypt or load path, so that those use the same names too.

A test should confirm that COIN_ID equals 1 and DIAMOND_ID equals 2, since existing stored data depends on those values. It should also buy one item with coins and one with diamonds, at normal price and at each VIP tier, and check that the encrypted value and the in-memory balance agree afterwards.